The private chat scene is out of step with the reworked scene framework. Other scenes now declare their scene name, UI package and component by attribute, keyed on the scene-name enum, but the private chat scene does not. It also still calls a few shared APIs in their old form. The private chat scene should register and open like the other scenes, and it should build against the current manager and tips APIs.

Today `PrivateChatScene` derives from `BaseScene` but has no `SceneHandler` attribute. The other scenes now carry one, for example `ARScene` with `SceneData.ESceneName.ARScene`, "ARPackage", "ARComponent". I'll give it `[SceneHandler(SceneData.ESceneName.PrivateChatScene, "PrivateChatPackage", "PrivateChatComponent")]` in the same style. I'm assuming the enum has a `PrivateChatScene` member and that the package and component names match the FGUI assets. Both need a check. I'll leave the mode argument off, as `ARScene` does, so it probably gets the default scene mode rather than something like `DontUseCommoneScene`.

A few call sites also need to match the updated shared code. In `JoinDialog`, `AvatarManager.Instance.UserInfo` becomes `AvatarManager.instance.UserInfo`, which fits the lowercase `instance` used elsewhere. The copy handler's `Tips.Ins.Show("复制成功", (int)Tips.TIPS_TYPE.NOTICE)` loses its type argument, since the tips call now takes only the message. The `using AvatarProject.voice;` directive goes, presumably because nothing in the file still needs that namespace; the compiler will confirm. A test should open the private chat through the scene system with a `PrivateChatParam`. It should check that the right package and component load, that `JoinDialog` gets the current user's uid, and that tapping copy puts the message on the clipboard and shows the tip.